On the route map, the departure time can't be set to a different day and hour. The date and time pickers are wanted for this, and the chosen departure should be saved with the route. The weather forecast along the route should follow it, since that forecast depends on when the boat leaves.

The map test opens the "København - Hven" route and checks that a POST to api/route-weather/forecast and one to api/routes/check go out. Nothing checks what happens when the departure moves. I want the departure date and time pickers, DepartureDatePicker and DepartureTimePicker, to combine into one local moment. That moment should be converted to UTC. The UTC value should go into the forecast request and be stored on the route as departureUtc. The conversion has to use the local offset on the chosen day, not today's, because a date three days out can fall across a daylight-saving change. Probably the page code that builds the forecast request and saves the route needs to read the pickers instead of assuming now.

The test should pin down the whole path. It picks a date three days ahead and the time 18:30, then checks that each picker shows the value in the right format. It then waits for a forecast POST containing the UTC string and for the stored api/routes to contain that departureUtc. It should restore the sample api/routes in a finally block so later tests start from clean data.